Several models and the HUD each load a panel prefab from Resources, parent it to the HUD, register it with the panel model and fetch a component, all with their own copy of the same few lines. Some of them also hardcode the "Prefabs/" folder in their own constants. The account panels, funding panel, new-technology panel, HUD panels and diamond display should all be created through one shared path owned by the panel model. That way panel creation behaves the same everywhere and the prefab folder is defined in one place.

In AccountModel, a private generic CreatePanel<T> (constrained to PanelScript) instantiates "Prefabs/" plus the prefab name, parents the panel under Singleton<HUD>.instance.transform without keeping world position, calls PanelModel.ShowPanel and returns the component. It serves the create, verify, login and import panels. IAPModel, TechModel and HUD.OpenPanel each repeat the same sequence inline, and DiamondDisplay repeats it without the ShowPanel call. PanelModel already has its own CreatePanel<T> that loads from PREFAB_FOLDER plus the name and parents to the HUD, but it is private, so nobody can reuse it. That is why the copies spread.

I'll make PanelModel.CreatePanel public and delete AccountModel's private copy. Every call site will go through Singleton<PanelModel>.instance.CreatePanel. I'm not turning the AccountModel helper into a shared utility: PanelModel is the natural owner and already holds the prefab folder. Its constraint is Component instead of PanelScript, which lets DiamondDisplay get a DiamondUI the same way. Because PanelModel prepends the folder, the constants in IAPModel, TechModel and DiamondDisplay drop their "Prefabs/" prefix, or the path would double up. I still need to confirm that PREFAB_FOLDER really is "Prefabs/". HUD.OpenPanel can return void, since its callers that used the GameObject switch to the typed call. TechModel stores panel.gameObject so its null guard still works.

One edge case is DiamondDisplay: before, it never called ShowPanel. I need to check whether PanelModel's CreatePanel registers the display as a panel, because that could change stacking or closing. For testing, each entry point should still produce its panel under the HUD with the expected component initialized, and the new-technology panel should not open twice.